When a user selects a company without any companies group (the selection keeps the two separate), the planning unit positions list is empty, even right after saving one. The list should show that company's positions whenever a company is selected, whether or not there is a group.

GetOrLoadCachedShiftDemandRulesAsync in PlanningUnitsPositionsSharedStateService returns an empty list unless _applicationContextProvider.IdCompaniesGroupValue has a value. The existing comment notes the mismatch: the guard looks at the companies group, but the loader passes IdCompany to the remote call. So a company selected with a null group never reaches the loader, even though the loader only needs the company id. The fix is to guard on IdCompanyValue, the same value the loader uses, and to remove the comment because it no longer describes a mismatch. I do not want to require both ids, because the group is irrelevant to this call. Other cached loaders in the service probably need the same check.

The test signs in as admin@demo and picks the single company through SetSelectedCompanyAsync with a null group and empty lists. It then saves a PlanningUnitPosition2 and asserts that its Id appears in GetEntitiesAsync. This captures the case where a group is absent but a company is present.